On the lovers' dance result screen, the reward section does not come up properly: the reward item, its object, the reward tag and the tag's value label are never found, so players can't see what they earned. The reward block should find these parts and show them like the rest of the result screen.

LoverDanceResustReward exposes lazy properties (LoverDanceResustRewardItem, LoverDanceResustRewardItemObj, LoverRewardItemTag, LoverRewardItemTagValue). Each one returns a cached backing field and has a matching _Name string, which the lookup probably uses to find the child node. Those four _Name fields are declared but never assigned, so they stay null. Any lookup by name then finds nothing, and the properties probably hand back null. The reward item, tag and value are never bound.

The smallest fix that keeps the class's own pattern is to give each _Name field the name of its child node, the same as its property name. I won't hard-code names inside the getters or pass them in from outside, because the separate name fields are plainly meant to carry this. I still need to check that the prefab's nodes use exactly these names, including the unclear "Resust" spelling, and I must not rename anything that the prefab depends on. A test should open the lovers' result after a round and check that the reward item and tag value nodes resolve and show.